Planet circles in the system view still decide between the "unknown" look and the real planet, and whether to show the searchable-anomaly animation, by the old `Completed` exploration level. Other UI now uses the unified exploration levels, so planets should reveal their details and anomalies at `Revealed`, matching the rest of the interface.

Right now `PlanetCircleItem` draws a planet as unknown, with `planetUnknownGuiElement`'s tint and texture and no tooltip details, while `ExplorationState` is below `EntityExploration.State.Completed`. It shows `CuriosityAnimatedCircle` only when `SearchableCuriosityCount > 0` and the state is at least `Completed`. The exploration levels are being consolidated. The scan label now uses `Identified`, and the auto-explore check treats anything below `Revealed` as an unknown next node. `Completed` is probably out of step with that ladder, so a node the rest of the UI treats as known could still show blank planets here.

I use `Revealed` as the single threshold in both places so the circle and the anomaly indicator stay in agreement. Splitting them would let anomalies pulse on a planet drawn as unknown. States at `Identified` but below `Revealed` still render as unknown. Any other uses of `Completed` probably need a look too. A test should check three things. A planet at exactly `Revealed` shows its real texture and details. One just below it shows the unknown look. The curiosity circle appears only when both the count and the state conditions hold.